Several local variable names in the GUI and data-access code are misspelled: "filname", "wherecaluse", "worksapce", "feildname" and "eumerator". They make the code harder to read and search. For example, someone searching for "filename" or "workspace" misses these spots. Please correct the spellings wherever they appear. Behaviour must not change: project names, geodatabase names, where clauses and table-name checks should come out exactly as they do now. This is a readability cleanup only, but it touches code around project creation and geodatabase setup, so it must stay a pure rename.

In this form file there are three places where a local called `filname` is declared empty and filled through `ParseFilePath(..., ref directoryname, ref filname)`. The first is the new-project path, which creates the file geodatabase and builds the settings. The second is `SettingOfFileGeodatabase`. The third is the block near the end that renames the first project returned by `workspace.GetAllProject()`. The value is used in `Path.Combine(directoryname, filname)` and to derive names. In the two project-name spots that means `Substring` up to `ToLower().IndexOf(".gdb")`. In `SettingOfFileGeodatabase` it means `LastIndexOf(".gdb", StringComparison.OrdinalIgnoreCase)`, which feeds `PersonalGeodatabaseName`. Nothing about the logic is wrong for this task. The only problem is the misspelled identifier, and the same kind of typo appears in other files as `wherecaluse`, `worksapce`, `feildname` and `eumerator`.

I'll rename each local to its correct spelling and leave every expression otherwise identical. The name-derivation code carries comments explaining its case handling, and it's tempting to unify the `IndexOf` and `LastIndexOf` variants while I'm here. I won't. Mixing a behavioural change into a rename makes both harder to review. Any change to how names are derived deserves its own change and its own tests. The comments that describe that behaviour stay accurate as long as the expressions are untouched.

Since these are locals, the rename has no effect outside each method. The `ref` arguments still bind to the same local under its new name, so `ParseFilePath` fills it exactly as before. One thing I have to check is whether `filename` already exists in any enclosing scope, such as a parameter, a field used unqualified, or an outer local. C# rejects a nested local that conflicts with an enclosing one, and the third occurrence sits inside a nested block, so that method needs a look. If a field named `filename` existed, the new local would shadow it inside the block, which is harmless here but worth knowing. The same care applies in the other files. In the DAO, `whereclause` must not clash with anything in the `SystemObj` methods. In the assay dialog, `workspace` must not clash with a member of that form.

Beyond this file, the other misspellings go in the same sweep. Those are the where-clause strings passed to `GetCursor` in the system-object DAO, the workspace variable used for `GetValidateTableName` and `HasTable`, the field name in `cbField_SelectedIndexChanged`, and the enumerator in the colour-render comparison. I'll also search the solution for any remaining instances of these spellings so the cleanup is complete rather than partial. I'll leave `numeratorother` alone, because it isn't a misspelling in the same sense.

Tests mostly need to confirm that nothing moved. A successful build catches any missed reference. Beyond that, a test should pin the derived names. A selected path ending in "Survey.GDB" should still give a project name and `PersonalGeodatabaseName` of "Survey". A path without the extension should still work after `ParseFilePath` appends ".gdb". `CurrentWorkspaceLocation` should still equal the combined directory and file name. For the DAO, the formatted where clauses, including the doubled single quote for a value like O'Brien, should be unchanged.